The test helper that builds requests keeps its own copy of how Protocol.AddComm assembles a packet: the header, both checksums, payload encryption and scrambling, written only for a Web link. It was written that way because Protocol was not part of the test build. Protocol is in the build now, and another test already gets its request straight from Protocol. The copy can drift from the real code and does not match a USB link. Tests should build requests exactly as the application does, for whichever link type is set, from one shared helper.

Today Request.Make fills a ControlProtoHead itself: a random serv_id, the group, command, type and number, and a data_len of payload plus four bytes. It then writes a DowCrc8 over the header and encrypts the payload for access_gr and control_gr. It adds a Kcrc16ft at the end and scrambles the data block. The doc comment says this is how AddComm builds the request "over Web", so tests that set CurrentDevice.CurCon to USB probably still get a Web-shaped packet. The other test in this project already calls the private AddComm on a new Protocol by reflection and dequeues the bytes from CommandQueue. Its comment explains why: Protocol's exchange code names WPF types for its busy and error dialogs, so the tests cannot drive the real send path and read from the queue instead.

I will make Request.Make do that same reflection call. That way every request in the tests comes from the real builder and follows the current link type. The repeated copy disappears, and so does the second reflection block. I keep the Clone of the payload in case AddComm changes the array in place, so a caller's array is not touched. The first two arguments go in as 0u and (byte)0, as the existing test passes them; what they mean is unclear, and I leave them as they are. The file needs System.Collections for Queue and System.Reflection for BindingFlags. Rand and the helpers for encryption and checksums go out of this class.

The parser test with ConnectType.USB and ConnectType.Web then calls Request.Make, and its explanatory comment moves onto the Request class. The test should check that for both link types a request from Make goes through ReceivedDataParser.ParsePage. Other tests that use Make still need a look, since a USB-shaped packet may differ from what they expect.